In the AAC frame decoder, the 3-bit syntax element type is stored in a variable named `channels`, which reads as a channel count. Since 0 means a single channel and 1 means a channel pair, this misleads readers. The name should say what the value really is, without any change in behaviour.

The decoder reads three bits into a local named `channels`. The comment above it says these bits are the element type: 0 is a single channel, 1 is a channel pair, and any other type yields 0. The two branches then compare `channels` against 0 and 1. A reader could take `channels == 1` to mean mono, when it actually selects the channel-pair path. That is the reverse of how it reads. I plan to rename the local to `elementType` and update both comparisons. I am not adding named constants for 0 and 1, because the comment already explains them.

This is a pure rename inside the method, so the bits read, the branches taken and `actualSamplesPerFrame` all stay the same. Nothing else should need to change, but I still need to check that no other code or comment in the method refers to `channels`. The existing tests should pin this down: decoding both a mono frame and a stereo frame must produce the same output as before.